Upgrade scripts are awkward to write against the CreateDB action classes. Someone adding an index on one or two columns has to wrap the column names in an explicit string array. Someone creating a trigger has to pass a trailing replacement action even when there is none. We want these common calls to be short and to read naturally, so that migration steps stay concise and are easier to review.

Right now both IndexAddAction constructors take the column list as a plain string[] in the last position. Every caller has to write new string[] { "col" } even for a single column. The mobile-notification upgrade already wants to call IndexAddAction with the table name followed by a bare column name, and that only compiles if the last parameter accepts a variable argument list. Marking rgIndexFields as params in the three-argument overload and in the five-argument (isUnique, YesIKnow...) overload fixes this. Callers that already pass arrays still compile. The short overload forwards its array to the long one, which compiles whether or not the long one takes params.

One ambiguity risk remains, in the constructor sitting between these two overloads, which I still need to check. A bare string following the table name could clash with another overload's parameters during resolution. For TriggerCreateAction, insteadOfReplacementAction is the last parameter, so making it default to null is legal. Callers can then stop passing null explicitly. The constructor body has to tolerate null there, and I should confirm that it does. A test should build a single-column index through the new call shape and check the generated SQL, and it should also build a trigger with no replacement action.